The final bagging API service swallows some failures and cannot recover from a cancel. A 400 from a write call is read and dropped, so the caller carries on as if it worked. A failed list fetch with a status code that has no explicit handling goes on to deserialize the error body. After CancelHttpRequest runs once, every later request on that instance fails. Failed requests should surface as exceptions, with the server's 400 details in the message. After a cancel, later requests should work normally.

In the list fetch, a non-success response only throws for the status codes it checks, such as BadRequest with "Request content is invalid!". EnsureSuccessStatusCode sits in the else branch, where it only ever runs on success and so never fires. Any unmapped failure code therefore falls through and deserializes the error body into a List<FinalBaggingCondenseDto>. I will call EnsureSuccessStatusCode after the mapped checks for every response. The mapped codes still throw their own messages first, and other failures throw HttpRequestException. Success is unaffected.

In the two write paths, the BadRequest branch deserializes the body into a Stream, which makes little sense, and ignores the result. Execution then leaves the branch without any error. I will read the body as object and throw an Exception whose message is "Request content is invalid! " followed by that value. What the object prints as depends on ReadAndDeserializeFromJson, probably the raw JSON node, and I need to check it gives something readable. The same pattern exists in the planting, personnel request and department services, which get the same fix.

The shared CancellationTokenSource is never replaced, so a cancel poisons the instance. I will cancel the source if it is not already cancelled, then assign a fresh one. I still need to confirm the field here is not readonly. A request that captured the old token stays cancelled, which is the intent. The old source is not disposed, which is probably acceptable but worth a look.

Tests should pin down four things:
- A 500 on the list fetch throws.
- A 400 on each write throws and its message carries the server body.
- A call started before cancel raises OperationCanceledException.
- A call made after cancel succeeds.